IsoAnalyzerResult, OperationEventArgs and the nested SynchronizedStep class can only be defined in a single source file. Extending them today means editing those files directly. We want each type to be extendable from separate source files without touching the existing definitions, keeping its current public surface unchanged.

IsoAnalyzerResult is a bindable container whose setters replace whole lists and raise change notifications. OperationEventArgs carries a newly generated operation and tool to the editor. SynchronizedStep is a nested class implementing INotifyPropertyChanged and ICloneable. All three are plain non-partial classes, so the compiler rejects any second declaration elsewhere. To let other files add members, I mark each declaration partial. The base types and implemented interfaces stay as they are, and so does the surrounding code. Inheritance would not do this: the new members must live in the same type that bindings and event handlers already use.

SynchronizedStep is nested, so any other part of it must sit inside a matching partial declaration of its enclosing type. I still need to check that the outer type is declared partial in the other file. Every partial part must also agree on accessibility and must not contradict the base type. A test should compile the companion parts and check that property-change notifications on IsoAnalyzerResult and SynchronizedStep still fire the same as before.